In the converter's back-conversion, the local variable names are misleading. The incoming list of plain strings is named `stringDynamicProperty`, and the list of `StringDynamicProperty` objects being built is named `strings`. Rename them so each name matches its content, without changing behavior, so the method is easier to read and maintain.

The method returns `DependencyProperty.UnsetValue` when `value` is null. Otherwise it casts `value` to `ObservableCollection<string>` and walks the `_stringDynamicProperty` field. For each entry it builds a new `StringDynamicProperty` from the string at the same index, keeping that entry's `MaxLength` and `Id`, and returns the new collection. The trouble is purely naming. The collection of strings is called `stringDynamicProperty`, which reads almost like the field `_stringDynamicProperty`. The collection of property objects is called `strings`. A reader can easily mix up which is which.

I'm renaming the incoming list to `texts` and the outgoing list to `properties`. The logic, the index counter and the return value all stay as they are. One oddity stays too: if `texts` has fewer items than `_stringDynamicProperty`, the indexer still throws. That is out of scope for a rename. A test should only confirm that the output values, lengths and ids are unchanged.